Several Lantelin application services are split across partial class files, and the same members are now declared in more than one part. For MBAppService, the item-completion helper getItemsEx and the GetExtraWhereSQL override appear here and probably also in another part, so the project likely does not build. Each member should live in exactly one place. Item selection behaviour must not change, especially the filtering of items and the handling of discounts. The result should be one clear owner per member.

In this part of MBAppService, the class declaration repeats the full BaseBusinessAppService generic base list. It also carries two members. The first is a private getItemsEx, which completes price info and product code/name, writes the discount into num1 before converting to MBItemDTO, then applies FreshItem and RefreshItemDTO. The second is a GetExtraWhereSQL override. That override excludes sale_flag '2', keeps items with item_stock '1' or combine_sta '1', and drops any item that is a component of a combine_sta '4' parent. The same pattern is being cleaned up in LliaoOutAppService, MKAppService and MIAppService, so I expect another part of MBAppService now owns these members. Two definitions with the same signature in one class will not compile.

I will keep a single owner rather than merging or renaming. I will drop the base list from this part and let the other part declare it once. I will also take getItemsEx and GetExtraWhereSQL out of this part. The LoadSelectItems override stays here, and I still need to confirm it only calls members that still resolve. Before deleting anything, I have to check that the surviving copies match these. The where clause has to be the same text, or item selection will start showing or hiding different items. The LliaoOut copy of getItemsEx sets num1 after Convert2ItemDTO, while this copy sets it before. I need to see which order the surviving MB version uses, because that decides whether the discount reaches the DTO.

A test should check three things. The solution should build. An item with sale_flag '2', and a component of a combine_sta '4' parent, should not appear in MB item selection. A supplied discount should still be reflected on the returned item DTO.